The generated partial class ContractNoticeViewControllerGenerated has grown inconsistent across its files. Backing fields for the view elements are declared in several partial files, some as private and some as protected. One part also names a different CommunityControllerBase than the others. This makes the class fragile to build and hard to follow. I want the partial parts to agree: each view-element field declared once with one visibility, one shared base class, and the published-interested summary detail table still building exactly as it does now. The lazy initializers should behave the same.

This part of ContractNoticeViewControllerGenerated covers the published-interested summary detail table. It declares a private field just before each initializer. Those fields are the detail MVCViewTable, its two MVCViewTableRow rows, the table cells, the _lblPublishedInterestedDateLabel and _lblRealizedLotteryLabel labels, and the MVCViewSpan that shows PublishDate. Some of these fields carry their own summary comments, which mostly repeat what the "Inicializator for:" comment on the next member already says. Each initializer reads and writes its field directly. So what matters is the field's name, not where it is declared.

The need is structural. A partial class is one type. Declaring the same member in two parts is a compile error, and so is naming two different base classes. The sibling parts show both problems. One file derives from AlneDex.Mvc.Community.Controllers.Generated.CommunityControllerBase, while this part and the others use AlneDex.Mvc.Community.CommunityControllerBase. Several parts also declare fields as protected in a block at the top of the class, while this part declares them private. I want one place that owns the field declarations, so each part holds only behaviour. I will drop the local private declarations here along with the comments attached to them. The initializers stay as they are.

The other option the code suggests is to leave the fields next to their initializers and only delete duplicates wherever they clash. I prefer to move declarations out of every part in the same way. The sibling files are getting the same treatment, with their protected field blocks and unused using directives going away. Fixing only the clashes would leave the layout inconsistent, and the next regeneration would probably bring the same clashes back. The catch is that every name I stop declaring here must still be declared exactly once somewhere in the class. I still need to confirm that declaration exists and check what visibility it has.

Visibility is the edge case I care about most. These fields are private here. If the shared declaration makes them protected, derived controllers can see them, and a derived class might already have a member with the same name. I need to search the non-generated ContractNoticeViewController and anything deriving from it for those identifiers. Naming is a second risk. Most fields follow the long path-style naming, but _lblPublishedInterestedDateLabel and _lblRealizedLotteryLabel are short. A short name like that could already be in use as a different element in another part of the class. Type mismatches are the third risk: the span must stay an MVCViewSpan and the labels must stay MVCViewLabel. Otherwise the initializers will not compile.

Other things have to change in step. Every other partial file of this class must name the same base class. Any using directive I drop must not be needed by what remains in that file. It would also be good to check that the files not shown are not still declaring the fields I am moving.

For tests, the first requirement is simply that the project builds with no duplicate-member or base-class errors. On behaviour, I want to pin down that calling an initializer such as the one for the detail table twice returns the same instance. The sibling part documents that all Initialize methods are guarded by a null check, so repeated calls reuse the first instance. I also want to pin down that the detail rows still contain the PublishDate span and both caption labels, and that a controller derived from the generated class still renders the contract-notice view unchanged.